ExecuteWhenNetworkReachable takes an optional custom message and branches on it, but no caller ever supplies one. The unused path adds code to maintain and reason about. Every offline case should show the standard network notice, and the behaviour should otherwise stay the same.

Today ExecuteWhenNetworkReachable runs the action right away when the network is up. When it is down, it picks between two notices. A null message gives NativeNotification.ShowNetworkNotReachable(). Any other message gives NativeNotification.Show("No connection", message). In both cases it then queues the action in waitingForNetwork. Since every caller leaves message null, the second branch never runs. I'm collapsing this to one unconditional ShowNetworkNotReachable() call and rewriting the summary to say the parameter is not used. This is the same cleanup I'm doing for the unused onDone in ActionManager.EvaluateRules.

I'm keeping the parameter in the signature rather than removing it. That avoids touching every call site in this pass. Removing it is probably a later step, but I should grep first to confirm nothing passes a value, including named arguments. Offline behaviour must stay the same. That means the standard notice still appears, the action is still queued, and it still runs once the network returns. A test should pin exactly that, and it should check that the online path still runs the action immediately.